The launcher code keeps return values it never uses, such as dialog results, Invoke results, directory info and native call results. This clutters the code and raises unused-variable warnings. The wanted result is the same behaviour with those dead assignments gone, so real warnings stand out.

In MessageDialog2.ShowMessage, both the owner overload and the screen-centred overload store the result of ShowDialog in a local dialogResult that nothing reads. The dialog is modal and the using block disposes it after it closes. Its only purpose is to show a message, so the result does not matter. The same pattern appears across the launcher. Results of Invoke are stored in w__Result, DirectoryInfo from Directory.CreateDirectory is stored, ThreadPool.QueueUserWorkItem's bool is stored, and the returns from ReleaseDC, SelectObject, DeleteObject and DeleteDC are captured in the cleanup code. Logger.GetInstance is assigned to a local that is never used. I am turning each of these into a plain call statement rather than discarding into `_` or adding suppression pragmas. Plain calls are simpler and match how the surrounding code already calls void-like methods.

The main edge case is keeping every call. Logger.GetInstance and CreateDirectory must still run for their side effects, and the GDI cleanup in the finally block must still release the DC and delete the objects in the same order. While I am here, I am also removing the redundant casts and parentheses nearby, such as the IDisposable cast before Dispose and the (message) parentheses in the hook. Behaviour does not change, so a test only needs to confirm that message dialogs still show modally and centred, still dispose, and that the Log folder is still created.